In the village, only resource collectors can be boosted with gems today. Barracks and the spell forge offer no working boost, and I can't rely on any boost, collector included, still being there after the game is saved and reloaded. Players should be able to boost a barrack and the spell forge from the same building action bar. Each should charge gems and last two hours, and every boost must survive a reload so that paid time isn't lost.

Right now the boost action only does its job for a collector. Tapping the pump and pressing the third action-bar button takes five gems off 500, leaving 495. It then writes a speedBegin/speedEnd window of one day onto the collector's StResourceFactory, and the accelerationEffects node shows up under the building. The existing test reads that window straight from memory and never reloads, so nothing checks that the window is saved. Barracks have their own record, reachable through getStCFByStbId, and the spell forge's state probably sits on StorageStruct.my itself. Both records seem to have speedBegin/speedEnd fields, but the boost button doesn't appear to fill them in or charge for them yet. That needs confirming in the building-action code.

I'll route the barrack and spell-forge boosts through the same third action-bar button instead of adding a separate flow. Each one writes a two-hour window into the record it already owns: the barrack's StCF entry, and for the forge the player-level fields. I also need to make sure the save and load paths carry these fields. The test should boost the barrack, pan the map to the forge at 32,18 and boost it too. It should check that the balance drops from 495 to 475, twenty gems for the two boosts together. Then it reloads and asserts the exact window lengths, 24 hours for the collector and 2 hours each for the barrack and the forge. Exact equality is better than the old range check.